The table classes in the Social namespace reach the inherited dictionary as `base.items`, while the newer tables (achievements, steal limits) use plain `items`. The result is two styles side by side across the table code. Make the leaderboard table consistent with the others so the code reads uniformly and is easier to compare and maintain. No behaviour should change.

The leaderboard table's Build, the two GetLeaderBoardList overloads and Release all go through `base.items`, and the Build success message does too. Nothing overrides or hides `items` in this class, so `base.items` and `items` resolve to the same inherited dictionary. The qualifier is only noise, and it differs from the newer tables built on BaseTable. This is a purely cosmetic alignment. Probably the simplest rule is to drop `base.` only for `items` and leave `base.XmlFileName` untouched in this pass, which keeps the edit narrow. The GearPreset table gets the same treatment, and its `base.XmlFileName` stays as well.

The existing behaviour must stay identical, including its quirks. Build still uses `items.Add`, which throws on a repeated LeaderBoardID or on a second Build without Release, as the comments say. The list lookups still return null when `items` is null. Release still clears `items` and then SocialAchievements. The one risk is a field or property named `items` declared in this class that would shadow the base member. I need to confirm there is none before relying on plain `items`. There is nothing new to test. The existing build and lookup behaviour should pass unchanged, and a compile-only check is enough.